The battle setup code hard-codes the battlefield bounds: the player and monster wall x positions (5 and 21), the unit layer offsets (2 and 7), and the hero battle-attribute range (0 to 20). These same numbers are repeated in several files, so changing the field size or adding an attribute means hunting down every copy. Public members also carry misspelled names, such as the card copy method "CpoyData" and the effect start position "Star", which callers have to reproduce. I want these values defined in one place and the names spelled correctly, with battle layout and behaviour unchanged.

At the moment, player units are placed at x = (int)(i / X_Line) + 5 + 1 and z = (i % X_Line) / 2f + 2. Monsters are placed at x = (int)(21 - i / X_Line) - 1 and z = 7 - (i % X_Line) / 2f. The player wall sits at x 5 and the monster wall at x 21. The hero attribute dictionary is filled by a loop from 0 to 20 inclusive. The same 21/5 pair appears again in the projectile target code, and the 0..20 loop appears again in the hero attribute initialiser. None of these numbers has a name, so nothing ties them together.

I want named battlefield constants in ConstPro: Battle_MinLong, Battle_MaxLong, Battle_MinLayer, Battle_MaxLayer and Battle_Hero_AttMax. Every site should use them. I prefer a shared constants class over private fields in this file because the projectile code and the hero attribute initialiser need the same values. The moveTargetPos literals (20 and 6) are movement destinations, not field edges. I'm leaving them alone for now, but they probably deserve their own names later. In the same pass I rename CpoyData to CopyData and the effect field Star to Start. I also fix the neighbouring misspellings in the skill code (HardAtt, Retun, CarpTarger). Since these are public members, every caller must move together: the card copy call sites, and the LineRenderer and hit-effect code that read Star.

The subtle part is the unit position arithmetic. I'm dropping the (int) casts. That only keeps the results the same if X_Line is an integer, so that i / X_Line stays integer division. If the constants are ints, 21 - i / X_Line - 1 equals the old casted expression. I should confirm X_Line's type before relying on this. The constants' values also have to match the old literals exactly: 5, 21, 2, 7 and 20. Otherwise the whole formation shifts or the attribute dictionary gains or loses entries. The attribute loop uses <=, so the constant means the highest enum index, not a count. Renaming Battle_Hero_AttMax later as if it were a count would silently drop the last attribute.

Beyond this file, I need to check that nothing else still calls CpoyData or reads Star. That includes prefabs or serialized data, since renaming a public struct field on something Unity serializes could drop stored values. The other 0..20 loop and the 21/5 projectile bounds switch to the same constants, so all the sites change together.

A test should pin down the following. Player and monster units for several indices spanning more than one X_Line row get the same coordinates as before. Both walls land at the old x positions. The hero attribute dictionary has entries for indices 0 through 20 from both initialisers. CopyData still copies every field, including Frist and Bless, and sets Carp to the argument.